Pressing Set on one camera's row in the H.264 camera settings screen turns off that camera's live audio. Users who had audio enabled for a camera lose it after changing unrelated settings, and they have to turn it back on. Saving a row's settings should leave the camera's live audio flag as it was. The bulk apply across all rows should also only push settings for cameras that are actually enabled.

In propertySet I point the Camera* properties at the chosen camera. I take Enabled from the row and EnableAudioLiveRec from CameraManager. Those flags are cleared while the fields are written, so the camera is never seen enabled with half-written settings. At the end Enabled and EnableAudioLiveRec are restored. EnableAudio gets no such treatment, so something in that write sequence probably leaves it false, and it never comes back. The fix that matches the code already there is to read EnableAudio from CameraManager[index] next to bEnableAudioLiveRec and write it back with the other flags. I'm not trying to work out which field write touches it, because that would be fragile. I'll update the restore comment to say it covers the audio flags.

In the loop over myUserControl, every row whose askEnabledSetButton is true currently gets propertySet. I'll also require CameraManager[i].Enabled, so disabled cameras are skipped there. I still need to check that nothing relies on that path saving disabled cameras.

The test should set EnableAudio true on an enabled camera and invoke that row's setButton_Click, answering any message boxes. It then asserts EnableAudio is still true. Cleanup must put EnableAudio back to false so later tests aren't affected.